When a level is won, the player's score for that run is thrown away: nothing records a per-level best, and the overall high score never grows. Winning should keep each level's best score and keep the overall high score equal to the sum of those bests, so replays count only when they improve.

Today the win popup's opening logic only bumps the completed-level marker when the level is higher than `Constants.GetLevelCompleted()`, increments `levelCompleteToday`, and pays out coins and crystals. The run's score is never looked at. I want the total high score defined as the sum of each level's best, so on a win I compare `Constants.currentScore` with the stored best for this level, `GetHighScore(level - 1)`. The index is zero-based, so I need to confirm the storage uses that convention. Only when the difference is positive do I store the new best and add that difference to `GetTotalHighScore()`. Adding only the gain avoids re-summing every level and never double-counts a replay; an equal or lower score changes nothing.

This only works if `currentScore` starts each run at zero. So the gameplay listener that already zeroes `currentCoin` and `currentCrystal` at level start has to zero `currentScore.Value` as well. Because the listener resets it through `.Value`, `currentScore` is probably a wrapped value like the coin counter, and I need to check that the subtraction converts it implicitly. The score accessors also still need adding on `Constants`. A test should check four things: the first win stores the score and raises the total by that amount, a lower replay leaves both unchanged, a higher replay adds only the difference, and two different levels keep separate bests.